The ToXml and FromXml methods of the conditional-style and value-style data types in GXplorer.Services are harder to read than they need to be. ToXml keeps a second variable that only points back at the same memory stream. FromXml holds the parsed copy in `Obj` and assigns through an `obj` alias of `this`, two names that differ only by case. I want both methods to read plainly and to match the cleanup going into the sibling service types, with no change at all to the XML they produce or accept.

Here is how ToXml works now in both classes. It builds an XmlSerializer for the runtime type and the given namespace, and creates a MemoryStream, `oStream`. It then declares `oMemStream`, typed as `System.IO.Stream`, which refers to that same object, and passes `oMemStream` to XmlWriter.Create. After serializing it rewinds `oStream`. So there are two names for one stream, and a reader has to check that they really are the same object. The second name does no work. XmlWriter.Create accepts a MemoryStream directly, and the widened static type changes nothing, because the writer only uses the Stream members.

FromXml has the same kind of clutter. After the blank-input check it deserializes into a local named `Obj`. Then it sets `Sdtgxpl_ConditionalStyle obj = this` (or the ValueStyle type) and copies each gxTpr_ property from `Obj` into `obj`. Two locals that differ only in case, one of them just `this`, make the copy-back direction easy to misread. That direction is the point of the method, as the existing comment says: the values go into this instance so it keeps its own context.

My plan is to delete the stream alias and hand `oStream` to XmlWriter.Create. In FromXml I will rename `Obj` to `deserialized` and assign straight to `this.gxTpr_...`. I'll keep the explicit `this.` qualifier even though C# allows it to be dropped, because it makes the target of each copy stand out from the source. I considered folding the copies into a shared helper or reflection-based copying, but that would change the shape of these methods away from the sibling types and add risk to what is meant to be a rename. The other service types are getting the same treatment: AppSetting, Field_Grouping, Recordset and QueryViewerItemClickData with its Element. They already use `deserialized` or are being moved to it. Using `deserialized` here too keeps every FromXml consistent.

Behaviour must stay exactly the same, including the edge cases. A blank or whitespace-only string still returns before any parsing, and a null string still throws on Trim, as the comment notes. I'm not changing that here. The namespace passed to the deserializer stays the literal "GXplorerServices". The set of copied properties stays the same. For ConditionalStyle that is Operator, Value1, Value2 and Style. For ValueStyle it is Value, Style and Propagate. I have to be careful not to drop or reorder a property while retyping the lines, since any property missing from the copy list is silently lost on FromXml. The StringReader is still closed after deserializing, and the XML declaration is still written only when includeHeader is true.

Nothing else needs to change. The aliases are local variables, so no caller can depend on them. I should still search the file for any other `oMemStream` or `Obj`/`obj` uses in these two classes, in case one of the readxml or writexml overloads repeats the pattern.

A test should pin the round trip. Populate each type, call ToXml with and without the header, and feed the result to a fresh instance's FromXml. Every gxTpr_ property should come back equal, and the output text should be identical to what the method produces today. It should also check that FromXml on a whitespace-only string leaves existing values untouched, and that the header flag controls whether the XML declaration appears.